The goods form, like the other forms, no longer compiles. It still imports TorvaRel, TorvaRel.Properties and JaldeZa.PosData, which the project no longer provides, and it calls the data layer as JaldeZa.DataAccess.DataAccess.MyExecuteDataset, a path that no longer exists. The whole application needs to build in the single JaldeZa namespace, with no dependency on those outside libraries. When the form opens, it should still load the unit list and the promotions valid today, exactly as it does now.

The form's load code first fills the goods lookup. It then merges "select id ,description FROM tblUnit" into Table2. Inside its own try/catch, it merges the current promotions from tblGoods into Table3. The catch means a failing promotion query just leaves promotions out. None of that logic is wrong. The file breaks only on names: the using lines for TorvaRel, TorvaRel.Properties and JaldeZa.PosData, and the JaldeZa.DataAccess.DataAccess qualification. The project is being folded into one namespace, so DataAccess is probably now a class directly under JaldeZa. Likewise, the program entry point calls JaldeZa.BOObject.ConfigSoftware. Images now come from a JaldeZa.Properties.Resources class.

Adding aliases or a shim namespace called TorvaRel would keep the dead names alive. Fixing the references directly is cleaner. So I drop the three stale usings and shorten both MyExecuteDataset calls to JaldeZa.DataAccess.MyExecuteDataset. The queries, table names and merges stay as they are. Once TorvaRel.Properties is gone, any unqualified Resources reference in this form probably resolves to JaldeZa.Properties.Resources. I still need to check that every image this form uses has a property there. I also need to make sure no leftover namespace JaldeZa.DataAccess remains. Otherwise it would clash with the class name and the shortened call would not resolve.

Other files need the same treatment. The report file drops its TorvaRel usings, Program drops JaldeZa.Classs and Ibt.Ortc.Api, and FrmGoodsRegis's designer drops TorvaRel.Component. To test, the solution must build cleanly. Opening the form should then fill Table2 with units and Table3 with only the promotions whose dates cover m_global_cur_date and whose status is 1, the same as before.